The countdown to a contest's voting start, shown on the participant page while voting has not begun, runs on a timer that updates the label about 60 times a second and never stops. After the user leaves the page the timer keeps running, and each visit starts another one, so work and battery use pile up. The countdown should update only while the page is visible, stop when the page goes away, and resume correctly when the user comes back to the page while voting still has not started.

Right now the handler builds the participant view, and if voting has not started it dims the vote button frame and starts a Device.StartTimer callback. That callback writes Helper.GetRemainingTime(VotingStartDate, UtcNow) into the voteStartTimeLeft label and always returns true. The comment already admits this: the timer outlives the page. Returning true unconditionally is the cause. The timer has no way to learn that the page is gone.

Device.StartTimer stops only when its callback returns false, so I need a condition the callback can check. I'll keep a version counter on the view model. Each countdown captures the counter's value when it starts. The participant's Disappearing event increments the counter, and the callback returns false once its captured value no longer matches. This is simpler than keeping a timer handle, which StartTimer doesn't give me. It also means a stale timer left over from an earlier appearance dies on its next tick instead of overlapping the new one. I'll move the timer setup into a small private method so both paths share it.

The second path is when the page reappears. The existing branch only does its setup the first time. So in the else branch, when IsVotingNotStarted, I fetch voteStartTimeLeft from the sender with FindByName and start a fresh countdown. I should probably check that the Disappearing subscription is attached only once, and look at whether the sender is always the Participant. A test should confirm that the label stops updating after Disappearing fires, and that exactly one timer drives it after a reappear. The countdown still uses device time, as the comment says.